In the series-parallel edge routing code, the target node of an edge is looked up twice when the fork branch is taken: once for the condition and again inside the branch. Clean this up so the node is resolved once and reused, with routing behavior unchanged.

Right now the routing method calls router.GetTargetNode(edge) inside the else-if condition that checks context.UsesForkAtNode. If that check passes, the fork branch calls it again to fill a local t. Then t is used for the expander.IsInDummy and expander.IsOutDummy checks. The double call is redundant and makes the branch harder to read. It also leaves room for the condition and the body to drift apart if one call is later edited and the other is not.

I'll hoist t next to the other locals (dx, bendY) and use it in both the condition and the branch. That means the lookup also runs when dx is under Tolerance, where it was skipped before. I expect GetTargetNode to be a cheap accessor with no side effects, but I still need to check that. Keeping the lookup inside the else-if would avoid the extra call but would be clumsier. Existing routing tests should pass unchanged, since the resulting segments and bends must be identical.